In the server console, two operations can crash or surface raw exceptions when something goes wrong. The first is exporting a RemoteApp connection file to a location that cannot be written, such as a read-only or locked file or a denied folder. The second is refreshing the Remote Desktop Services status when the registry or status read fails. The export failure should be audited and reported to the user. A status read failure should show a readable message in the console and leave the existing list in place.

Today the export handler saves the connection file from CreateConnectionFile straight to save.FileName. It only writes the "OK" audit entry after the save returns, and its comment admits that an exception from Save is not caught. So a failed write produces no audit record at all and escapes to the UI thread. I'll wrap just the create-and-save in a try. I'll catch IOException and UnauthorizedAccessException, the likely failures of writing a user-chosen path. On failure I write the same audit subject with "FAILED: " plus the message, show a warning box, and return so the status text isn't set to "Saved". I won't use a bare catch of Exception, because bugs in building the file shouldn't be reported as save failures.

The RDS refresh awaits Task.Run(() => _rds.ReadStatus()) with only a finally that resets UseWaitCursor. Its comment says a throw reaches the awaiting caller, which is probably an async event handler, so the exception ends up unhandled. I'll add a filtered catch before the finally for the registry and parsing failures ReadStatus can plausibly raise: UnauthorizedAccessException, SecurityException, IOException, InvalidOperationException and FormatException. The catch puts the error text into _rdsBusy and returns early. That way the "Checked at" stamp and the list updates are skipped, and the finally still clears the wait cursor. A test should pin three things. An unwritable export path yields a FAILED audit line and no "Saved" status. A throwing status reader leaves the list unchanged and sets the message. The wait cursor is cleared either way.